Looking up shell icons for file extensions leaks a native icon handle on every call. When a long-running process asks for many icons, the GDI handles pile up until the per-process limit is reached, and then icon rendering or other drawing fails. Each lookup should release its native resources once the managed image exists.

Today FindIconForFilename finds the icon location for the extension and calls ExtractIconEx to fill iconPointerArray with one large or small icon handle. It passes that handle straight to Imaging.CreateBitmapSourceFromHIcon and returns the result. Nothing ever frees the HICON. CreateBitmapSourceFromHIcon copies the pixels into a managed BitmapSource, so the native handle is no longer needed once that call returns. Each lookup therefore leaks one handle, and the leak adds up in a service that runs for a long time.

The fix is to declare DestroyIcon from User32 and call it in a finally block around the conversion, so the handle is released even if CreateBitmapSourceFromHIcon throws. I keep the early return inside try. The finally still runs, and it runs after the bitmap has been built, so the copy stays valid. DestroyIcon is only reached when ExtractIconEx returns a count above zero. A test should call the method many times and check that the process GDI handle count stays flat, and that the returned image is still usable after the handle is gone.